When the world map opens today, nothing connects the narration to play. A player who has never chosen a hand is not asked for one. The welcome branch is never offered. Rewards that a branch choice earned are not granted in a way that persists for the next game. The gender pick popup and the branch panel only show up when something triggers them from outside.

The wanted behaviour has three parts. On opening the map, grant any pending rewards. Then ask a player with no hand yet to pick one. Finally, have the home that opens next present the welcome branch, once only.

Right now WorldController finishes loading by setting Loaded and running loadingCallback. Nothing drives the narration after that. The BranchPanel is created in the view setup and just sits idle. The gender pick popup waits for someone to push GenderPickPopupRequested. Branch choices consume their rewards on the spot, and that probably doesn't carry over cleanly into the next game. The test currently fires the popup and calls SetUp on the panel by hand, which hides the fact that the flow is missing.

I'll add a step after loading that yields one Update tick first, so the views have started and subscribed. Then it calls MetaPerksService.GrantRewards, which consumes the queued rewards and saves state. Granting at map open means rewards that the last game queued are honoured even if nothing else triggered them. The choice side also switches to marking rewards for consumption and then granting. If MetaStateService.Narration.handType is already set (non-negative), I stop there. Otherwise I load the Welcome branch into a pending field and request the gender pick popup.

I considered opening the branch panel directly at that point. I'd rather offer it when the home opens, because that is where the player lands after picking a hand. So BranchPanel moves into CreateHome. It gets a HomePopupRequested subscription filtered on the pending branch being non-null, and the subscription clears that branch after SetUp. Later home openings then show only the decorations, with no repeat offer. The subscription goes through AddLoadingCallback like the decoration one, so it is only wired once loading is done.

The test should start the world map and see a popup active without any manual trigger. After picking a hand, it should see a single ChoiceSlot from the branch. Clicking that choice should give farmingBonusRate 0.1. Reopening the home should show the HomeDecoration and no BranchPanel. Restarting the host should still leave content consistent.